Inside the loop over feed-supplement-on-structure rules, the local name structureRules2 is vague. It sits next to structureRules and reads like a duplicate of it, which makes the baleage bin-utilisation logic harder to follow. Give it a name that says it holds the structure stock management rules, and leave behaviour unchanged.

For each feedSupplementOnStructureRule, the loop filters management.ListOfStockManagementRules down to the StructureStockManagementRuleType entries whose StructureID matches the rule's StructureID. It stores them in structureRules2 and iterates over that as s, computing binUtilisation through SupplementUtilisation.GetBin. The name structureRules2 suggests a second copy of the outer structureRules collection. In fact the two hold different things: the outer one holds supplement-on-structure rules, and this one holds stock management rules for a single structure.

I'm renaming it to structureStockRules, which matches its element type and its source collection. It is a local, so the only other reference is the foreach header, and nothing outside the method changes. The query, the filter condition and the GetBin arguments all stay as they are, so results should be the same. Existing tests on bin utilisation should pass without changes. No new test is needed beyond confirming that it compiles.